The fade in UIFader never quite reaches full transparency. When the fade loop ends, the canvas group or graphic is left at a small leftover alpha, so a faint trace of the UI stays visible. The fade should always end fully invisible, even when the fade time is zero.

The coroutine waits fadeDelay, then loops while timePassed < fadeTime. Each pass sets the alpha on canvasGroup and/or targetGraphic from the elapsed time, yields a frame, and adds Time.deltaTime. The last alpha written comes from a timePassed that is still below fadeTime. Once the increment pushes it past the limit, the loop exits without writing again, so the end value is a small non-zero alpha. If fadeTime is zero, the loop never runs and nothing is faded at all.

Clamping the interpolation inside the loop would not help, because the final iteration still runs before the time is used up. The simplest reliable fix is to set the end state explicitly after the loop. I write alpha 0 to canvasGroup if it exists. For targetGraphic, I copy its color, set a to 0, and assign it back, which keeps the RGB values. This also covers the zero-fadeTime case. I update the comment to match the new behaviour.

A test should check that alpha is exactly 0 once the coroutine finishes, both for a normal fade and for fadeTime of 0.